When the application is closing and the PLC or parameter tool refuses to close (for example, because of unsaved work), the window stays open but the serial link to the drive has already been dropped. The user then has to reconnect. If a tool cancels the close, the drive connection should stay up, and it should only be closed once the close is actually going ahead.

Right now OnExitClick closes driveSupport.serialPort and then calls Close(). That raises OnClosing, which closes the port again, if it is open, before asking plcTool.CanClose() and parameterTool.CanClose(). So by the time either tool sets eventArguments.Cancel, the port is already gone. The window survives but is left disconnected, and the comment in OnExitClick describes that misleading order.

My fix is to make OnClosing the only place that closes the port. It asks both tools first and returns early if Cancel is set, so the port, the monitor and the scope links all stay as they were. OnExitClick just calls Close(), because closing the port there would bypass the veto. Putting the port close after the check also covers closing through the title bar. A test should pin down two things: a tool returning false from CanClose leaves serialPort open and the window open, and an accepted close still closes the port and disconnects the monitor.